The DRG data-access classes keep a Thai locale and a date formatter in two fields named `thl` and `fmd`. The formatter stamps every "Start Load …" and "Finish Load …" line printed while the lookup tables load. These names tell a reader nothing, so anyone tracing load timings or the locale setup has to go find where the fields are set before they can follow the code. I want the two fields to have descriptive names that say what they hold, used consistently across the DAO classes. Formats, messages and load behaviour must stay exactly the same.

Today the DAO code holds two instance fields, `thl`, a `java.util.Locale` built as ("th", "TH"), and `fmd`, a `java.text.SimpleDateFormat` with the pattern "dd/MM/yyyy HH:mm:ss.SSS" that uses that locale. The constructor sets both, then prints "Start Load Table", runs the initial loaders one after another, and prints "End Load Table". Every loader, such as the ones for D51BMDC, D51AX, D51PROC and D51DA in this file, prints a start line and a finish line stamped with `fmd.format(...)` of the current time. The fields work correctly. The problem is only that a reader cannot tell what they are from their names.

I will rename `thl` to `thaiLocale` and `fmd` to `timestampFormat`. That says what each one holds and what it is used for, while keeping their types, their access level and where they are set. I thought about pulling the repeated "format the current time" expression into a helper, since it appears in every loader. That would change the structure of every method, though, and make this more than a rename. Keeping it to identifiers keeps the change mechanical and easy to review. For the same reason I leave the `Locale` construction and the format pattern alone, so the printed text stays the same, including any calendar effect of the Thai locale.

The fields are declared `internal` and used across several files that make up the DAO: the declaration, the constructor that builds them, and the loader files that each print timings. Every `fmd` reference has to move with it, or the build breaks. In this file each use reads `this.fmd`. Elsewhere uses are written without `this`, and the loader methods call `Long.valueOf` through different namespaces. I only touch the field name and leave those forms as they are. Some comments mention `fmd` by name, such as the note that it must be set before the D51PCOM load runs and the note that timings go to standard output and not the error log. Those comments should change too, so they do not point at a name that no longer exists.

One edge case is worth keeping in mind. As an existing comment says, the loaders depend on the formatter already being set when they run, because a null formatter would throw inside the try block and nothing would load. The rename does not change the order, since the constructor still sets `timestampFormat` before the first `initial…` call. I also need to check that nothing outside these classes reads `thl` or `fmd`. Because they are `internal`, other code in the same assembly could, and I should search the whole project for both names before I finish.

Behaviour stays the same. Connection handling, the path where no connection is returned, the catch blocks that log and swallow exceptions, and the loaded tables are all untouched. The sub-second part of the timestamps still comes from the "SSS" pattern.

Beyond a clean compile, a test should check the output around construction. The start and end lines should still have the prefixes "Start Load Table" and "End Load Table" and match the "dd/MM/yyyy HH:mm:ss.SSS" shape. A per-table pair such as " Start Load D51AX " and " Finish Load D51AX " should still be printed with a timestamp in that format. That confirms the renamed formatter is set and used everywhere.